Holding both camera-turn buttons at once makes the camera try to turn both ways together. A camera lerp that begins during a turn can also leave the camera unable to turn again, with listeners still waiting for the turn to end. Both-held should turn one way only, and an interrupted turn should end cleanly.

In the update path, both `GetButton("CameraRight")` and `GetButton("CameraLeft")` are checked as separate `if`s. With both held, two `RotateToAngle` coroutines start in the same frame with opposite angles. The simplest fix is to make left an `else if`, so right wins. I prefer that to cancelling both, because it still responds to the input. I'll note that choice in the existing comment. `RotateToAngle` probably guards on `nextRotation` and so serialises turns across frames. Even so, two starts in one frame seem able to slip past that guard.

`CameraLerp` calls `StopAllCoroutines`, which kills any turn in progress before it can clean up. The turn probably clears `nextRotation` and signals `onCameraRotateCallback` with true when it starts. The interrupted turn never resets the flag or sends the closing `false`. So after stopping, I set `nextRotation = true` and invoke the callback with false myself. I should check that listeners tolerate an extra `false` when no turn was running.

Tests should pin down three things. With both buttons held, only the right turn runs. A lerp started mid-turn leaves turning possible afterwards. Listeners receive `false` when that happens.